The reward-popup script that fills in the soldier list and hands out bonus soldiers carries some needless clutter. In the loop over `man_top`'s children, each child `Transform` is cast to `Component` and then accessed through `.transform`, which just gives back the same object. When the random soldier bonus is split into groups, the chosen soldier index is copied into a second local that is only ever read. This should be cleaned up so the code is easier to follow and maintain. The popup must look the same and must assign groups exactly as it does now.

Right now the loop iterates `foreach (Transform item in man_top.transform)`. For each child it builds `Component item2 = item as Component` and then calls `item2.transform.Find(...)` to reach `sd_icon`, `sdName` and `sd_num`. A `Transform` is already a `Component`, so the cast can't fail, and a component's `.transform` on a `Transform` is that same transform. The extra variable adds nothing. Calling `item.Find(...)` directly looks up the same child names on the same object. The sprite loading, the indexing by `i` into `MainData.m_sSoldierKind`, and the `i++` all stay as they are.

In the bonus section, `int iIndex = iSd;` is declared next to `iFullGroup`, `iFullIndex` and `iOtherNum`. From there on, `iIndex` is only read, when filling `sName` and `sTagName` in `GroupIndexSel.m_sGroupIndexInfor[GroupIndexSel.iGroupCount]`, both inside the `for` loop over `iFullIndex` and in the `iFullGroup > 0` branch. Nothing between the copy and those reads changes either variable, so reading `MainData.m_sSoldierKind[iSd]` directly gives the same result. I am removing the alias and using `iSd` in both places.

Another option would be to keep the alias and give it a clearer name. But a second name for one value invites the question of whether the two can ever differ, and here they can't. Dropping the cast through the loop variable's type is cleaner than the alternative of declaring the loop variable as `Component`, which would hide that these are transforms. I am leaving the group-splitting arithmetic alone on purpose. The way `iFullIndex` and `iFullGroup` come from `iGivenNum / MainData.iGroupMax` and the remainder is outside this cleanup, and any doubt about its correctness belongs in its own review rather than mixed into a no-op refactor.

Edge cases are limited. If a child of `man_top` is missing one of the named children, `Find` returns null and `GetComponent` throws, exactly as before. If there are more children than entries in `m_sSoldierKind`, the same out-of-range access happens either way. Before deleting `iIndex`, I need to confirm nothing later in the method still refers to it. The only uses I know of are the four `sName`/`sTagName` assignments, and a leftover reference would show up as a compile error. `item2` is scoped to the loop body, so removing it can't affect anything outside.

A test should pin down that after the popup initializes, each child of `man_top` shows the sprite, kind name and count for its matching index in `MainData.m_sSoldierKind`. It should also check that for a given `iSd` and `iGivenNum`, the entries added to `GroupIndexSel.m_sGroupIndexInfor`, `GroupIndexSel.m_iSelIndex` and `MainData.m_iListGroup_sd` have the same names, tags and counts as before. Fixing the random selection, or injecting `iSd` and `iGivenNum`, makes that comparison repeatable.